Loading a save can fail when a stored villager topic is no longer recognised. This happens when its Id no longer matches any catalogue entry, or when its saved data is of the wrong type. Such entries should be skipped quietly so the rest of the villager's topics and the save still load.

Right now Topic.Deserialize casts the incoming data to TopicSerialized and reads data.Id with no check, so data of another type gives a null reference. It then passes whatever AllTopicItems.GetItem returns straight into Copy. The comment above the call already says an unknown Id or mismatched data should leave nothing to copy, but the code doesn't do that. A missing catalogue entry probably makes Copy dereference null, or at best leaves the topic half-built. I'll return early when the cast fails and when the lookup comes back null, which leaves the topic without an Id.

The loop that rebuilds topics from TopicsSerialized calls AddTopic on every deserialized topic. I'll have it skip any topic whose Id is null or empty, rather than throwing from Deserialize, so one stale entry can't abort the whole load. A test should load a save with one unknown Id next to a valid topic. It should check that only the valid topic is added and that its IsLiked value is restored.